The tournament context menu in the list has no way to reach the per-tournament tools. The chop calculator, payments, exports, satellite management and snapshots can only be opened as standalone screens that work on demo or fixed sample data, not on the tournament the organiser is managing. There is also no way to e-mail convocations to registered players from the tournament. I want each of these tools opened from a tournament's menu, acting on that tournament, with the list up to date afterwards. I also want a menu entry that sends convocations after a confirmation and reports how many were sent, skipped or failed.

Today the right-click menu that TournamentListView builds for a tournament covers registrations and edit for players. It covers the status transitions, cancel, Drive backup, reset and delete, and stops there. The tool views exist, but they are not tied to a tournament. ExportView has a parameterless constructor and builds results from demo payments under a demo tournament name. SatelliteManagementView and SnapshotManagerView take no tournament either. The snapshot screen even serializes a fixed sample state for tournament 1. So the organiser has no path from a real tournament to these tools.

Those views are being changed to take the tournament or its id. ExportView takes the Tournament itself because it needs the name. SatelliteManagementView and SnapshotManagerView take an int id, and PaymentView takes t.Id. ChopCalculatorView stays parameterless for now, since a chop is worked out from stacks the user types. In the menu code I only have to construct each view with the right argument. I add a tools group after the status section for chop, payments, export and satellites. I put snapshots next to the Drive backup, because both are about saving state.

For hosting, I follow what the create and edit views already do: a modal Window owned by the list's window, centred on it, with the BgBrush background and DarkTitleBar.Apply. I write one helper, ShowToolWindow, which takes the view, a localization key for the title and the tournament. The title reads "<tool> — <tournament name>" so it's clear which tournament the window belongs to. I considered navigating the main content area to the view instead. A dialog keeps the list's selection and context, and it matches the existing edit flow. After ShowDialog returns I await RefreshAsync, since payments, snapshots restored, or a satellite created from this tournament may have changed what the list shows. The helper is async void because it is fired from click lambdas. RefreshAsync throwing would escape it, so that is worth keeping in mind. The lambdas capture t from the menu-building scope, which is fine because the menu is rebuilt per tournament.

Convocations get their own handler placed with the player step, after registrations. It reads the selection through GetSelectedTournament and returns quietly if nothing is selected. It asks for confirmation with GarriRoDialog.ShowQuestion, naming the tournament, because sending e-mails cannot be undone. It then creates a DI scope and calls IPreTournamentEmailService.SendInvitationsAsync with the id. I probably need a scope because the service is likely scoped along with its data context. The report's Sent, SkippedNoEmail and Failed counts go into an info dialog. Any exception, such as SMTP misconfiguration, is caught and shown through ShowError rather than crashing the async void handler.

Other pieces have to move with this. The localization resources need keys for tournaments.menu.convocations, chop, payments, export, satellites and snapshots. They also need tournaments.convocations.confirmBody taking the name, and tournaments.convocations.result taking three counts, in every language. Any other place that constructs ExportView, SatelliteManagementView or SnapshotManagerView with the old signatures, such as main navigation, needs a look, because it will no longer compile. IPreTournamentEmailService must be registered in the container.

For tests, the convocation report should pin down that players without an e-mail are counted as skipped, not failed, and that failures do not stop the remaining sends. Given a tournament id, the satellite and snapshot view models should use that id and not a hard-coded one. The menu itself is UI. A quick manual check should confirm that each entry opens a window titled with the right tournament and that the list refreshes on close.